The Reply To All Monitor does nothing in Outlook. Pressing Reply All on a selected message, or Reply, Reply All or Forward on a message, post or meeting item, whether in the explorer or in an opened window, never shows the "Are you sure you want to reply to all?" prompt, so answering No cannot stop anything. Selection changes and inspector closes are not tracked either. Once a click does show the prompt, the short wait window that follows must also end, or every later click slips through unchecked. The module should react to Outlook's own buttons again.

Today the handler subs in CReplyToAllMonitor are ordinary private methods. m_olExplorerMailItem_Forward, the three m_olExplorer*_SelectionChange subs and, across the partial class, the Reply, ReplyAll, Forward and Close handlers for the mail, post and meeting slots have the right signatures and names but no Handles clause. In VB.NET the name of a method does not wire it to an event, so Outlook raises Reply, ReplyAll, Forward, SelectionChange and Close and nothing here listens. ProcessClick is never reached, the selection cache is never filled, and the per-slot Close release code never runs.

The cause is the missing wiring, so I am adding Handles to every one of these subs, each naming its own field and event, for example m_olExplorerMailItem.Forward or m_olMailItem7.Close. The fields are probably declared WithEvents already; if any is not, the compiler will say so and that declaration needs fixing too. I prefer Handles over AddHandler calls at the points where each field is assigned. The slots are reassigned often, and with WithEvents the hookup follows each new assignment and is dropped when the field is set to Nothing in the Close handlers, so I never have to pair adds and removes by hand. Each Handles clause has to name the handler's own slot. A mismatch would run ProcessClick with the wrong slot number, or release another window's item.

ProcessClick also opens a wait window after each click, and nothing closes it. m_ProcessClickWaitTimer is set and m_ProcessClickTimer started, but no Tick handler exists. I am adding m_ProcessClickTimer_Tick, wired with Handles. It stops the timer first, so it fires once per click, and then clears m_ProcessClickWaitTimer. Without it the monitor would prompt once and then let every later click through. I am leaving the interval as it is.

The tests should pin down three things. Reply All on the selected item shows the prompt exactly once, and answering No cancels it so nothing is displayed. A second click inside the wait window goes through without a new prompt. After the timer is pumped past its interval, the next click prompts again. A further test should check that clicks are ignored while the Outbox is shown, which depends on the SelectionChange handlers now being wired.